The data connection manager in the editor keeps the delegates behind its three events (Cleared, plus the ones raised when a data connection is added or removed) in private fields with opaque two-letter names. Anyone reading AddDataConnection, RemoveDataConnection or Clear has to trace each field back to its event accessors to see what is being raised. The same problem exists in the sibling file and sequence-connection managers. I want these fields to carry names that say which event they back, with behaviour left exactly as it is, so the manager layer is readable and safe to maintain.

Today DataConnectionManagerImpl holds three private delegate fields, gy, ha and hb. gy is an Action and backs the Cleared event. ha and hb are Action<DsDataConnection> and back the two other events, probably DataConnectionAdded and DataConnectionRemoved. Each event has hand-written add and remove accessors that combine or remove the handler and publish it through an Interlocked.CompareExchange retry loop. AddDataConnection raises ha with the connection when it is not null. RemoveDataConnection raises hb first, then calls datCon.Remove() and removes the connection from CanvasManager.DataConnectionCollection. Clear empties DataConnectionCollection and then raises gy.

Nothing is functionally wrong here. The trouble is that gy, ha and hb tell a reader nothing. In RemoveDataConnection you can't tell whether hb is the "removed" notification without scrolling up to the accessors. It would also be easy to wire the wrong field into a new method. I will rename them to cleared, dataConnectionAdded and dataConnectionRemoved, matching the events they back. The lower-camel form sits beside the PascalCase event names without clashing, since C# is case-sensitive. The file and sequence-connection managers get the same treatment: read/write and seqConnectionAdded/seqConnectionRemoved/cleared. That keeps the naming consistent across the manager classes.

The code suggests an alternative. The accessors are just the standard thread-safe add/remove pattern, so I could collapse each event to a field-like declaration and let the compiler generate the same loop. I am not doing that now. A pure rename is easy to review and clearly behaviour-preserving. Rewriting the event declarations changes the shape of three members and invites questions about the generated code that have nothing to do with readability. The accessor bodies stay as they are, with only the field reference updated inside each CompareExchange call and initial read.

There are a few edge cases to check. Every reference to the three fields must move together: the initial read and the ref argument in each accessor, plus the null check and the invocation in the three raising methods. Missing one would not compile, so the compiler catches partial edits. The risk that would slip past the compiler is anything that reaches these private fields by string name, for example reflection or serialization. That still needs a look across the project before I'm confident. The public event names and method signatures do not change, so subscribers are unaffected.

Elsewhere the related work continues in other files. FileManagerImpl gets its read/write fields and clearer local names in ReadProjectFile. SeqConnectionManagerImpl gets its three fields renamed. The component-list helpers get top/body naming, including the interface method becoming AddBodyComponentElement, whose implementers and callers must all follow. None of that touches this class directly, but it belongs to the same clean-up.

A test should pin down that behaviour is identical. A handler on the added event receives the same DsDataConnection passed to AddDataConnection. A handler on the removed event fires during RemoveDataConnection, and the connection then leaves CanvasManager.DataConnectionCollection. Clear empties DataConnectionCollection and raises Cleared once. A handler that has been removed is no longer called. Calling each method with no subscribers does not throw.